When an audio media item is deleted, its audio control panel stays behind in the scene. It keeps its volume handlers hooked to a dead item, and the panel is also positioned against the wrong element. Deleting an audio item should remove its control panel with it.

The item's destroy path stops playback, destroys the player object if one exists, and then unregisters and tears down Root. It never touches audioController, so the "AudioControlPanel" object survives the item. Its onChangeVolumeStart and onChangeVolumeEnd events still point at OnVolumeChangeStart and OnVolumeChangeEnd on the deleted instance. I will unsubscribe both handlers and destroy audioController.gameObject, guarded by a null check. I put this before the Root teardown, next to the player cleanup, so the volume callbacks cannot reach a half-destroyed item.

Separately, where the panel is stalked, the RectTransform is taken from uiAudio, when the panel should follow Root, the element that gets the enter and exit listeners. I will take it from Root instead. A test should destroy an audio item, advance one frame because Unity destroys objects at the end of the frame, and assert that the AudioControlPanel no longer exists.